Weekly schedules lose their standard-use setting on a round trip. DLWochenFahrplan.Select always reports IstStandardNutzung as true, even for a custom week. Saving a loaded week then overwrites the stored false with true. Loading should return the stored value, and it should survive later edits and saves.

Right now DLWochenFahrplan.Select reads each row's fields from the reader: SoID, AnzahlArbeitstage, Standby and the rest. It never touches IstStandardNutzung, so every loaded object keeps the default of true, as the summary comment admits. A week inserted with IstStandardNutzung = false therefore comes back as true. If the caller changes something like Standby and calls Updata, the false in the database is probably replaced by that true. The fix is to read the column in Select. The summary comment that documents the gap should go as well.

The reader class has no accessor for this column, so I need to add a bool property that casts mOleDbDataReader["IstStandardNutzung"], in the same style as Standby. That cast assumes the column is never null, and the table definition still needs a look to confirm that. The existing round-trip test already covers this case for the day schedule. I'll extend it to insert a week with the flag false, check that Select returns false, change Standby, save, and check that it is still false.